In the gas tank zoom, after the player takes the gasoline, reopening the zoom or reloading a save still shows the canister and hose in the tank. The scene should match what the player has done, so once the gasoline is taken, both canister and hose should be gone.

ValidateLayers rebuilds the gas tank zoom's layers and zones from saved flags. Today it handles the cover and the canister placement: when the cover is open and the canister is set, it shows m_zoneHose and hides m_layerHose. Nothing reads the flag that records the gasoline being taken, "111_gastank_canister_taken". So after a reload, or on a return to the zoom, the canister layer keeps whatever state the earlier branches left it in. That can show a canister the player already picked up.

I am adding a final check on that flag after the earlier branches. It hides m_layerCanister and m_layerHose, so it overrides anything the earlier checks showed on those two layers. Putting it last keeps the order of conditions simple and avoids nesting it inside the cover or canister branches. I am also updating the doc comment on ValidateLayers. I have not decided whether m_zoneHose should also stay hidden in this state; that needs a look. A test should restore the scene with the cover open, the canister set, and the gasoline taken, then check that neither canister nor hose is visible.